The in-game mall has little automated coverage. Today only the buy request path is tested. The goods tabs, the purchase result handling, the currency header, fashion try-on, the time-limited list and the promotion panel can all regress unnoticed.

I want tests that pin what a player sees on each of these screens and how each responds to server messages.

I also suspect the promotion panel's discount factor is computed in single precision. That can make a discounted price disagree with the expected value, for example 80% of 50 not reading as 40. The price the panel shows should be exactly right.

The existing mall tests cover buying through the goods cell: the profession and gold checks and the C2S_MALL_BUY_REQ. Everything else in the mall is untested. That includes how S2C_MALL_LIST_RESP fills the four tab panels, Mall_switching's tab handling, S2C_MALL_RESULT_RESP, the header labels, MallShiChuan and MallHuanyuan, TimeLimtMallUI and PromotionUI. These screens are mostly formatted text: colour-coded names, "剩余2天3小时", " 12万", "限购2件", "活动已结束". Formatting like this is easy to break silently.

Building MallUI and MallTex by hand means wiring dozens of public fields. I'll add a small generic helper. It reflects over a component's public fields, gives every GameObject field a child named after the field, and adds a component to that child for every UIWidget or UIImageButton field. A callback then handles the rest, such as the commodity prefab and tab parents. This mirrors how the prefab wires them by name and keeps each fixture a few lines. The alternative is a separate hand-written builder per screen, which would drift whenever a field is added. Prefabs for the goods cell, the time-limited row and TextTip go through EngineHost.RegisterPrefab.

For the promotion panel, PromotionItemInfo computes salePromotion as itemInfo.sale * 1.0f / 10000. With sale = 8000 the float 0.8f is not exactly 0.8. If the price is rounded upward from 50 * salePromotion, it can come out as 41 rather than 40; how the rounding is done still needs a look. Switching the factor to double-precision arithmetic is the smallest fix, and it stays close to how the time-limited row is expected to show 40. I also need to check that the salePromotion field's declared type accepts a double, and change it if it doesn't. A simpler route would be integer arithmetic on sale, but that touches every use of salePromotion, so I'll keep the factor.

Here is what each new test should pin:
- **Tab filling:** goods land in the tab for their mall_type. A sale cell shows its discount, remaining count and time-left text, plus the try-on button and no "new" badge. Only the hot tab is active after the list arrives. The time-limited strip is parked at x = 1000 when there is no promotion.
- **Tab switching:** the chosen panel is shown, the others are hidden, and the cells are rebuilt from the current Malllist.
- **Purchase result:** the remaining count decrements, the money label and tip update, and goods reaching zero leave both Malllist and their tab.
- **Header:** crystal and gold abbreviate to 万 while ticket stays plain. The VIP badge appears only after Personvip once a level is set.

For try-on, the wrong profession prompts "职业不符，无法购买". The right fashion swaps only the body model. Restore then re-reads the equipment, including a newly equipped fashion.

For the promotion, the time-limited rows should show:
- old and new price;
- "剩余N件", "限购N件" or "活动已结束";
- a disabled button once saleCount is 0;
- the strike-through only when there is a discount.

Buying from a row or a promotion slot goes through a confirmation box and sends C2S_BUY_MALL_ACTIVITY_ITEM. S2C_BUY_MALL_ACTIVITY_ITEM then counts the limit down and refreshes money. The panel formats the period from beginTime and endTime and hides unused slots. With no discount it shows "----" and the zuanshia sprite. It re-hides slots when a smaller activity arrives. Edge cases worth covering are roleBuyTimes of -1 meaning unlimited and saleCount of -1 meaning uncapped. The activity's end date is built from today so the countdown text stays stable.